Printing the sales summary by day or by month produces the wrong layout. The print form decides how to fill each row, and whether to include the total parameter, by checking a report-kind string. Callers pass different labels from the ones it checks for, so neither the daily nor the monthly branch is ever taken. Both reports should print their correct rows and parameters.

Right now the row loop compares `reportKind` against the literals "ngay" and "thang". Later, `reportMode != "ngay"` decides whether `reportParameters[16]` ("pTCong") gets a value. The Form1 print handlers pass "In bằng", "Nhãn" or "Bán lẻ", which never equal those literals. So the daily and monthly row-building branches are skipped. The daily check also always counts as "not daily", so pTCong is set even for a daily report.

Rather than change every caller back to "ngay" and "thang", I'll have both sides read the same pooled strings. The kind tokens then come from one source: `StringPool.ReadString(1377)` for daily and `ReadString(1867)` for monthly. The Form1 handlers are switching to those same IDs, and 1870 for yearly. Yearly matches neither check here, so it goes to whatever comes after the monthly branch, which still needs a look.

The `pTCong` check also has to use 1377, or a daily report would still get the total parameter. Any other callers of `Print` that pass a kind string probably need the same treatment.

A test should print a single-day range and a single-month range. It should check that rows come from the right cells: the month label is the `Substring(3, 7)` of cell 0. It should also check that pTCong is present only for the non-daily report.